Each time the app registers for device-interface notifications, it allocates unmanaged memory for the notification filter and never releases it. Repeated registrations therefore leak memory for the life of the process. Registration should leave no unmanaged memory behind while still returning the notification handle.

The registration method fills a DEV_BROADCAST_DEVICEINTERFACE structure with the class GUID and the DBT_DEVTYP_DEVICEINTERFACE type. It copies the structure into a buffer from Marshal.AllocHGlobal and passes that buffer to RegisterDeviceNotification together with MessageEvents.WindowHandle. Nothing ever frees the buffer, and the existing comment even says so, so every call leaks `size` bytes. As far as I understand RegisterDeviceNotification, it reads the filter only during the call and does not keep the pointer, so the buffer can be freed as soon as the call returns.

I'll call Marshal.FreeHGlobal right after RegisterDeviceNotification, before returning the handle, and reword the comment. The returned handle is separate from the buffer and is unaffected. Wrapping the call in try/finally would also cover an exception thrown between allocation and the call, but freeing straight after the call fixes the leak. A test should register many times and check that unmanaged memory stays flat and the handles stay valid.